Microwaving currently builds up thermal goodness using the boiling multipliers, so tuning boiling also changes microwave results, and microwave can't be balanced on its own. Microwave cooking should use its own over- and under-threshold multipliers, like baking and deep frying already do.

In the switch over GoodnesType, baking and deep frying each scale delta by their own pair of multipliers. Baking uses overMultiplierBake or underMultiplierBake, and deep frying uses the DeepFry pair. The choice between over and under depends on thresholdMet, and the result is then scaled by slowMultiplier or hotMultiplier. The ThermalMicrowave case, though, reads tg.overMultiplierBoil and tg.underMultiplierBoil. That is probably a copy-paste slip, and it ties microwave to the boil tuning. The fix is to point that case at microwave-specific fields, named overMultiplierMicrovawe and underMultiplierMicrovawe. The spelling is odd, but those are the field names I'll reference.

Those fields have to exist on whatever type tg is, and they need values set in the data. If they default to zero, microwaving would stop gaining goodness entirely. So they should start at the current boil values to keep behavior unchanged until someone retunes them. A test should check that changing the boil multipliers no longer affects the microwave result, and that the microwave multipliers apply for both thresholdMet states.